The BIFF writer code calls an opaque helper named `fu.a` with many overloads to put record headers, record structures and little-endian values into memory streams. The name says nothing, so reading or reviewing the BIFF8 output code is needlessly hard. Writing record parts should go through a clearly named, documented helper, with the produced bytes unchanged.

Across the BiffWriter partial classes, most BIFF8 output goes through `fu.a`. That covers the SCENPROTECT and PASSWORD protection records, the FEATHDR header, pivot record structures, CODENAME records, SUPBOOK/EXTERNSHEET/EXTERNNAME/label records, the SST and EXTSST chunks, merged-cell ranges and pane data. The overload chosen depends only on the argument type: header, IBiff8Structure, short, ushort, int, byte, byte[] (with or without offset/count). Readers have to guess which one runs. Rather than rename things piecemeal, I'm introducing one documented static class, `BiffMemoryWriter`, with a `Write` overload for each of those shapes. Then every call site changes mechanically and overload resolution stays the same, since the cast arguments keep their types.

The risk is that the bytes change. The header overload has to emit Type then Length as shorts. The structure overload writes Type, (short)Size, then the body through a flushed BinaryWriter. Values go out through BitConverter, which is little-endian on the usual platforms. The other partial files that use `fu.a` still need a sweep. A test should write several of these records and compare the bytes against known BIFF8 output.